Three auto-hide tests in the bar test class each repeat the same setup: they build prefs, turn auto-hide on, serialize the prefs, start the bar, and shorten the hide timer. Only one test differs, in which component sits in one of the prefs lists. The duplication makes the tests harder to read, and any change to how an auto-hide bar is set up has to be made three times. I want the shared setup written once and the tests reduced to what each one actually checks, with their behaviour unchanged.

Three tests open with the same sequence. AutoHideHidesTheBarToTheTrayAndAClickBringsItBack, ProgramPreferencesTurnAutoHideOffAndOnAndCancelLeavesIt and AComponentsDialogHoldsOffAutoHideUntilItResumes each call Rig.Prefs, set prefs.pnPrefs.AutoHide to true, call PrefsSerializer.Serialize and then Rig.Bar. Each then reaches into the form with Rig.Get(mf, "timer1") to set the timer's Interval to 200 so the hide happens quickly. The only difference is that the components-dialog test passes new string[] { Rig.A } as the second array to Rig.Prefs, where the other two pass an empty array. The timer tweak also sits inside each try block, which hides that it is really part of setup.

I'll pull this into a private static helper in the test class that returns a ready MainForm. Its only parameter is a params string array that feeds the second prefs argument. That way the first two tests call it with nothing and the third passes Rig.A. I considered taking all three prefs arrays, but only the middle one ever varies, so that would just add noise. The timer Interval now gets set in the helper right after Rig.Bar, before any try block. That runs a little earlier than before. For the first test it still comes before another Form is shown and activated. For the preferences test it still comes before any dialog runs. For the components test it still comes before the Hold call. So no hide can happen on the old timing in between.

There is one detail to watch. The comment in the preferences test about having no window manager was attached to the Interval line. It actually explains the explicit OnDeactivate call through Rig.Call, so I'll move it to sit just above that call rather than delete it. A side effect of moving setup out of the try blocks is that a failure in Rig.Get or setting Interval now happens before try is entered, so the form would not be cleaned up in that case. The same was already true of Rig.Bar, and a failure there is unlikely, so I accept it. I'll add a short summary comment on the helper: auto-hide on, hide timer at 200 ms.

No production code changes, and no assertion, pump timeout or dialog interaction should change. The check is simply that all three tests still pass and each still pins its own behaviour. The bar hides once another form takes focus and comes back on click. Cancelling the preferences dialog leaves auto-hide off after OK turned it off, so the bar stays visible. A held components dialog keeps the bar visible until it resumes.